The user's match is not played the way it should be. JouerLeMatch builds its MatchJoue in a mode that steps the engine action after action. It should be played tick after tick up to the final score and then saved, like a match the engine simulates to the end. Today it diverges from that.

JouerLeMatch takes the user's composition, or creates one through Tactiques_SVC.CreerComposition when it is empty. It then builds a MatchJoue with true as its second argument and records it through Matchs_SVC.CreateMatchJoue. A later comment says the engine also directs the user's team for substitutions and time-outs, as in a match simulated to the end. That flag probably chooses how the engine advances, and with true the match seems to run action by action. So I pass false instead, and I change the summary to say tick after tick. I leave the rest of the method alone. I still need to check the MatchJoue constructor to confirm what the boolean controls.

The test LeMatchDeLUtilisateurSeJoueJusquASonScoreFinalEtSEnregistre should pin this down. It should play the user's match from the saved career on the eve of 1 August and assert that a final score is reached and the match is saved.